The fallback addresses for fetching the register information and the mobile update information are fixed to one hard-coded server. When that server moves, the program has to be rebuilt. Both fallback addresses should instead follow the single configured upgrade host, so moving servers needs no code change.

Right now `sRegisterInformationAlternatif` and `sUpgradeURLAlternatif` are module-level strings in `modMain` with a literal host baked in. The primary addresses point at the vendor domain, and `sRegisterInformationAlternatif2` has its own fixed private host. I only want the first fallback pair to change. I'll build both from the existing global upgrade host, `glb_sUpgradeUrl`, keeping the same path suffixes and "http://" prefix, and leave the primary URLs and the second register fallback as they are. Using the same global for both keeps the two fallbacks on the same server.

The catch is initialization timing. These are field initializers, so the concatenation runs once, when the module initializes. If `glb_sUpgradeUrl` is empty at that point, or is set later from configuration, the fallbacks keep the stale value. An empty host gives a malformed "http:///…" address. I still need to check where and when `glb_sUpgradeUrl` is assigned, and that it holds a bare host with no scheme or trailing slash. A test should confirm that both fallback strings contain the configured host with the expected paths.